Several test names in the recommendation test suite are long sentences that try to describe everything the test asserts, for example "EndIndexIsStartPlusCountCappedAtTheTotal" and "ManagerRunsOneLoadPerNameAndStartsTheWaitingOneAfter". They are hard to scan in test runner output and drift from the bodies whenever assertions change. The tests should get short names that say what is under test, with their behaviour left unchanged.

Each test in this file carries a descriptive-sentence name. "ListLoadsPageByPageUntilCompleteThenFiltersByGenre" and "NavigationMessageReadsTheQuery" are readable. "EndIndexIsStartPlusCountCappedAtTheTotal" and "ManagerRunsOneLoadPerNameAndStartsTheWaitingOneAfter" restate the assertions and get out of date as soon as a case is added. I plan to rename them to what they exercise. I cut the paging one to PagesUntilCompleteThenFiltersByGenre, trim the manager one to its core claim, name the end-index theory after the private method it reaches by reflection (GetEndIndex), and call the navigation one NavigationMessageQuery. I'm renaming rather than adding XML doc summaries, because the bodies and the InlineData rows already document the specifics. The sibling test files in the suite get the same treatment so the style stays consistent.

The bodies stay untouched: the reflection lookup still uses the string "GetEndIndex" with NonPublic | Static, and the InlineData cases ("", 30), ("50", 30), ("25", 25) stay as they are. Because xUnit discovers tests by attribute, no other code refers to these method names. Anything that filters by test name, such as a CI filter, probably needs a look. Success means the same set of tests passes under the new names.